The code that loads a .cnx file, checks each microcontroller's .lst listing and relabels the buttons is hard to read. It has a comparison against a flag that never changes, if-wrapped do-while loops where a plain for loop belongs, a loop in LeerCnx that counts and does nothing, placeholder names like tempInfo1/2/3, and throwaway locals for colours, arrays and strings. Please clean this up so the logic can be followed and safely changed later. Behaviour must stay exactly as it is: the same files are checked, the same flags are set, and the buttons get the same colours and labels.

VerificarLst scans a listing and for assembler programs flags an error when a line starts with "*". It does this by comparing s.StartsWith("*") to a local alreadyFound that is set to true and never reassigned, so the comparison is just the StartsWith result. The comment even has to explain that. I'll drop the local and test StartsWith directly, with a one-line comment saying a leading "*" marks an error line. Nothing else reads alreadyFound, so it can go.

The loops follow one pattern: set a counter to zero, check it against Micro.numberOfMicros in an if, then run a do-while that increments it and checks again. That is a for loop from 0 to numberOfMicros written the long way. The if guard already handles a count of zero, so VerificarTodosLst and the filename-building loop in LeerCnx become ordinary for loops with the same iterations. At the top of LeerCnx there is also a loop that only increments i until it reaches numberOfMicros. It has no side effects, and numberOfMicros is reset to 0 right after it, so I'll delete it.

The three FileInfo objects are called tempInfo1, tempInfo2 and tempInfo3, for the hex, source and lst files respectively, and the numbering doesn't match the order they are created in. That makes the timestamp comparisons easy to misread. Renaming them hexInfo, srcInfo and lstInfo makes tlst, thex and tsrc read directly. The existence checks and their order stay the same: src and lst set allFilesOk, and the time checks run only when the hex file also exists.

The rest is removing locals that add nothing. The button colour uses Color.Red or the ButtonFace known colour directly instead of first storing it in errorColor or goodColor. ParseCnxLine allocates a ten-element array and then immediately replaces it with the Split result, so I'll declare sa from Split. When a new Micro is stored, aux is just an alias for Form1.micro and i is a copy of numberOfMicros, so I'll index Form1.micro[Micro.numberOfMicros] directly and increment afterwards, as now. That increment still has to come after the construction so the new Micro gets the right index. In RenameMicroButtons the string locals s and t become direct assignments to the button Text properties.

I'm not changing the trailing-dot Substring for srcFileNameNoExt, the limit of 4 micros, the rule that a non-empty line is required, or badLst being set true on every load. These are behaviours other code probably relies on, and this task is about readability only. No other file needs to change, since no signatures or public fields are touched.

To test this, I'd pin down equivalence. Load a .cnx with zero, one and four programs and check that numberOfMicros and every derived file name match the current results. Run VerificarLst on an assembler listing with and without a "*" line, and check badLst and lstHasErrors. Run it with the lst older than the source and with the hex missing, and check that the button colour comes out red or ButtonFace as before.